The coroutine in GotoMain that shows the overlay and loading bar, loads the main scene asynchronously and reports the tutorial end is named MyMethod. That name says nothing about what it does. It should get a descriptive name so the script is easier to read and maintain.

GotoMain has a coroutine called MyMethod. It turns on the overlay, hides the description, shows the loading bar background, and loads the main scene asynchronously. After sending the TutorialFinish analytics event, the click handler starts it with StartCoroutine("MyMethod"). The name is a placeholder, so I want to call it LoadMain, which says what it does. Because the coroutine is started by a string, the compiler won't catch a mismatch between that string and the method name. Both have to change together.

I could switch to StartCoroutine(LoadMain()) to get compile-time checking. But the comment says only the first click starts a load, and that likely relies on the string form, so I'll keep it. I'll update the comment so it names LoadMain. Nothing else in the file seems to call the method, but I still need to check whether any StopCoroutine call or other script refers to "MyMethod" by name. A manual check should confirm that a click still shows the loading bar and loads the main scene.